When the demo switches to a camera group, the camera starts on the group's second shot instead of its first, and the first shot only appears after the group wraps around. The intro therefore opens on the wrong view of the "default" group. Every group should open on its first shot, play its shots in order, and wrap back to the first only after its last.

The camera shot manager starts a newly set group one shot too far along. Probably the index is advanced before the first shot is used, or it is set to one instead of zero. The intro test reflects this: its name, its comment and its Lerp endpoints all describe the "default" group's second shot. I'm fixing the start position in the manager rather than reordering the shots in each group. Reordering would only hide the off-by-one, and the wrap logic already treats the first shot as the start of the cycle.

With that fixed, the intro test has to expect the first default shot. I'm swapping in that shot's eye and target endpoints and renaming the test to match. The rest stays as it is: the run still reaches INTRO, the camera is 50 frames in, the progress is 0.01 plus a tenth of a shot per second, the position tolerance is 0.3, and the view-direction dot product must exceed 0.999. The "paused" group test also needs to change. It should check the first shot at the start, the second shot just under ten seconds later, and the first shot again once the last shot ends. That pins down both the start and the wrap.